On gamepad, text with a gamepad override shows the wrong captured part of the match. Also, fetching a localized string leaves a StringChanged subscription on the LocalizedString, so later changes keep overwriting a stale local and logging. Gamepad text should be correct, and handlers should not pile up.

In ApplyGamepadTextOverride, keyboard input falls through to FetchDirect(match). Any other device returns match.Groups[2].Value. The gamepad replacement text sits in the first capture group, so Groups[1] is the right one. I should check the regex pattern this evaluator is used with to confirm the group order. A test should feed a sample override through the regex with a non-keyboard device and assert the first capture comes back.

In the fetch path, a lambda is added to localizedString.StringChanged and never removed. Each call leaves a closure over str on that object. Later locale or table changes would keep firing it, writing to a dead local and spamming Logger.TUI. I'll keep the handler in a LocalizedString.ChangeHandler variable. It stays subscribed long enough to catch a value delivered right away, and falls back to GetLocalizedString when str is still null. Then I unsubscribe. A test could fire StringChanged after the fetch and check that no handler remains.